The garage test fixtures repeat the same setup code: placing the bike screen, then the upgrade screen with its animated panels and four stat bars. That duplication drifts easily. Shared test setup should live in one place on the common test base so fixtures stay consistent.

Today the upgrade-screen fixture's PlaceUpgradeScreen and the hub fixture's PlaceHub each do the same sequence. They call PlaceBikeScreen, then EngineHost.Place<UpgradesUIController>, then Animated on UpgradeStatsPanel and UpgradeIndicatorPanel, then assign StatBar() to topSpeedBar, gripBar, accelerationBar and stabilityBar. Only after that do they diverge into their own garage setup. If the scene gains another bar or panel, both copies need the same edit. A missed edit would give one fixture an incomplete screen and a confusing failure.

I'll put a protected static helper on the base test class, beside PlaceBikeScreen and NoScriptErrors, that performs this sequence and returns the controller. Both fixtures then call it. PlaceHub ignores the return value, and PlaceUpgradeScreen keeps it. I'm not folding the garage placement into the helper, because the two callers do different things after EngineHost.Frames(3), and the hub also adds the Sofa to the welcome panel before the frames. No new test is needed. The existing garage and upgrade tests should pass unchanged, which shows the extraction changes nothing.